Calling code across the suite uses SHMessageBox in ways it does not support: Show with only a text and a title, a YesNoCancel button set with Cancel as the default, and icon names such as Critical, Info or WARNING. Those calls should compile and behave like the matching existing options.

Today SHMessageBox.Show needs a MessageBoxButtons argument, so a two-argument call has no matching overload. The button-set enum ends at Iunderstand, and the icon enum offers only the base names (Error, Information, Exclamation, Question, Stop, Warning, None). The programs probably use a set of spellings that mean nothing new. I will add a Show(text, title) overload that passes MessageBoxButtons.OK to the three-argument version, so all display logic stays in one place.

For the spellings I will add enum members that alias existing values rather than new members. YesNoCancelDefaultCancel equals YesNoCancel. The error-like names map to Error, the warning-like ones to Warning, and the others to Information, Question or Exclamation. Because aliases share the same underlying value, the code that picks icons and buttons needs no new branches. Any switch on these enums must keep to the base names, since an alias case would duplicate a label. ToString on an aliased value may also return either name.

A test should check that the two-argument Show acts like OK, and that each alias equals its target.